When a user signs a report, the answer to the security question is checked against whatever question the submitted form names, not the one the Auth page asked. Signing should only succeed with the right answer to the question actually asked.

Right now the Auth action builds its model with a Question, FacilityId and ReportId and renders the Auth view. The Sign post then calls UserService.ValidateUserSecurityQuestionAnswer with model.Question, which comes straight back from the form. So the check trusts a field the client controls. A correct answer to any of the user's other questions passes, as long as the posted Question names that question.

My plan is to remember the question on the server when Auth renders it. I store it with SessionUtility.SetSessionVar under "AuthQuestion" plus the ReportId. In Sign I read it back with SessionUtility.Get<string> instead of using model.Question. Putting the ReportId in the key means two reports signed in parallel tabs don't overwrite each other's question. Signing or encrypting the hidden field would need more machinery than the session already gives me. If the session has expired, Get probably returns null. How the validator handles a null question still needs a look, but it should end in refusal. The test helper needs a way to post a different question with that question's correct answer. The test should pin down that this lands back on /Document/Auth, and that the real question and answer still sign afterwards.